The tree view model that builds component and feeder nodes for the events chart creates its check settings by naming the constructor's parameters. Those parameter names are being revised, so these call sites stop compiling. The tree must still behave exactly as before: the component node can be checked and is three-state, and feeder nodes are three-state but cannot be checked if they are already filtered for RMS variations.

This view model builds an `IsCheckSettings` in two places. The component tree item gets `isCheckEnabled: true, isThreeState: true`. Each feeder suggestion gets a check-enabled flag that is the negation of `EventFilter.IsNeedFilterFeeder(feederSuggestion.Key, EventType.MchRmsVariations)`, with three-state set to true. The named arguments tie both calls to the constructor's parameter names. Since those names are probably being reworked alongside this file, the calls stop resolving. I'll pass the same values by position instead: check-enabled first, three-state second. That keeps this file independent of whatever the parameters end up being called. The other option would be to keep naming them and rename the arguments to match, but that just couples the file to the new names in the same way.

The risk with positional arguments is the order. Both parameters are booleans, so if the reworked constructor swaps or inserts a parameter, the code still compiles and the flags silently change meaning. I need to confirm that the constructor still takes check-enabled first and three-state second, and look for other callers across the project that use the old names. A test should pin down two things. A feeder already filtered for `MchRmsVariations` is shown but cannot be checked, while an unfiltered feeder can be. The component node is checkable and three-state.